A storm blade that hits an ENEMY_FAKE2 (and likewise ENEMY_FAKE3) is dispatched twice, so that enemy loses double energy per hit. Each blade should count once, so one storm hit drains exactly one blade's worth of damage.

In KnifeGroup's collision handling, the knife tagged "ITEM" first checks whether the other object is ENEMY_FAKE, ENEMY_FAKE2 or ENEMY_FAKE3 and runs the generic hit logic. Then separate if blocks further down check the other object's tag again, namely ENEMY_FAKE2 and ENEMY_FAKE3. They look only at the other object, not at the knife's new tag, so a FAKE2/FAKE3 hit goes through both paths. I am narrowing the first condition to ENEMY_FAKE alone so the dedicated blocks are the only dispatch for FAKE2 and FAKE3. Chaining everything into else-ifs would be another route, but it would disturb the FAKE block's layer and particle handling more than needed.

In FightTests, after the delay skill and landing, I play Skill_storm with a single hit on ENEMY_FAKE2. I then assert that EnemyCtrl_fake2.enegy equals 1 - G.charac_power*0.1/43 to four places, which is one blade's damage, not two. The ENEMY_FAKE3 path probably deserves the same check later.